Several helper methods carry redundant code: a variable is declared empty and then immediately overwritten, and string arguments are needlessly cast to object before being passed on. This noise makes the helpers harder to read. Tidy it up without changing any output or query.

In the meeting-room approver lookup, `ddmValue` is declared as an empty string and then immediately assigned `ddm.Tables[0].Rows[0]["datavalue"].ToString()`. The empty initial value is never read, so I can declare and assign in one statement. The rest of that block stays as it is: the same escaped value flows into the `U_BASEINFO` query. This matches the same tidy-up of `depschr` and of doubled `ToString()` calls elsewhere in the codebase.

`ToNumberStr2` and `ToNumberStr3` pass their string through `(object)o` into `ToNumbers`. Dropping the cast is only harmless if it does not change which `ToNumbers` overload the compiler binds. If there is a string-typed overload, the call will switch to it. So I still need to check how `ToNumbers` is declared before treating this as purely cosmetic. A test should pin down that `ToNumberStr2` and `ToNumberStr3` format the same inputs exactly as before, including empty and non-numeric strings.